The PromoteAppItemModel source is hard to read. A blank line sits after nearly every brace, member header and statement, even between the using directives and after the class declaration. We want the file laid out in normal C# style, with the behaviour unchanged, so it reads like the rest of the data-binding models and reviews stay focused on real changes.

The class wraps an AppInfo. UrlString returns its icon. SelectedCommand is a bindable ICommand that the constructor sets to a RelayCommand bound to ClickTargetApp, which reports the click to WBServiceProvider.Instance.ClickPromoteApp with the entry's id. ShowTargetApp reports a showing through ShowPromoteApp. None of that has to change. The only problem is that an empty line follows almost every line, including the opening braces, the accessors, the constructor statements and the last method's closing brace. That doubles the length and hides the structure.

I'll remove only those stray blank lines and keep the separators between members and the doc comments exactly as they are. LevelChapterModel gets the same cleanup, and there I also rename the handler parameter from obj to sender. I won't rename or reorder anything in this class, because a pure whitespace change can be checked by eye and carries no risk. No new test is needed. Existing behaviour, namely the command firing ClickPromoteApp and ShowTargetApp calling ShowPromoteApp with the entry's id, should stay as it is.